When the nuclear bonus box finishes its sweep, the houses and the background keep shaking. Their Animators stay running after the box deactivates, so the round continues with a wobbling scene. The shake should stop as soon as the nuclear effect ends.

In BonusBox, the branch that ends the nuclear effect re-enables the ship's Animator and turns off the StopAnimatorPause scripts on MainHouses and BackGround. It then deactivates the box and clears NowBonus and NuclearBomb. It never disables the Animators on MainHouses and BackGround, so the shake started for the effect keeps playing. Switching off StopAnimatorPause only stops pause handling from touching those Animators. It does not stop the Animators themselves. The simplest fix is to disable both Animators in that same end branch. That way the shake stops on the frame the box hides itself, and no shadow or timer state has to be watched.

The test opens box 4 on a round with a box. It sets the nuclear shadow to fade in slowly from See 0, so the shadow is still going when the sweep ends. After 150 frames it checks that both Animators are running. After 60 more frames it checks that the box is inactive and that both Animators are disabled.